The callback passed when opening a screen is unreliable. Asking for the screen that is already open, or switching to a virtual screen, never runs it. An asynchronously loaded screen runs it twice: once before its component exists and again when the load finishes. A kept screen that is opened again can also re-run the callback from its first open. Callers should get exactly one callback, every time, once the screen is really ready. Also, when an old virtual screen's record is dropped, it should be matched against the virtual screens, not the regular ones.

Today HelpOpenPanel returns early in two places without calling complete: when mCurrentOpenType already equals the requested type, and after SwitchVirtualScene for a virtual screen. Anyone waiting on the callback, such as a chained open or a flow that hides a spinner, just hangs. In the load coroutine, the branch that shows loading and calls HelpInit falls through to SwitchSceneComplete. For an async load that runs before the component exists, and AsyncOpenComplete then calls SwitchSceneComplete a second time after CreateObjectAsync finishes. Separately, the removal path for a virtual scene looks up scene.virtualScene.SceneName with IsContainScene. That is the wrong collection, so IsContainVirtualScene is what should be used.

The fix is to make every path end in one completion. I call complete in both early returns. The repeat case keeps its behaviour of not closing and reopening the screen, and only reports that it is done. In the coroutine, when info.IsAsyncLoadScene is true I stop right after HelpInit and let AsyncOpenComplete own the completion. I could instead guard SwitchSceneComplete against running twice, but then it would still run first, before the component exists, which is the actual defect. The handler stored on AsyncOpenComplete also holds onto the first caller's complete. A screen that is kept and later reopened goes through OpenNewPanel, so that stale handler must not fire again. I therefore make the handler remove itself the first time it runs.

Tests should check that complete fires exactly once in each case: an already-open screen, a virtual screen, a synchronous load, and an async load, where it should fire only after the component is created. Reopening a kept screen should run only the new callback. Removing a virtual scene record should go through the virtual-scene lookup. I still need to check whether other callers of AsyncOpenComplete rely on it persisting.